The eCat reporting service does not agree with how the data-access repository models split-system suction line flow. Reports built from orders with no line sizing data, or with no suction flow direction recorded, should use the repository's "not set" state. The reporting code also carries an unused order-model alias. The project should build, and the new reporting tests should run against it.

Today ReportingService starts suctionLineFlow at SplitSystemSuctionLineFlow.Undefined. It leaves that value in place when od.OrderDetail.LineSizeData is null or whitespace, or when IsSuctionFlowUp is null. The enum the reporting code needs probably now lives under QUANOTO.DataAccess.Repository.Enums, and its "no value" member is NotSet, not Undefined. One of the newer test files already imports that namespace. So I import QUANOTO.DataAccess.Repository.Enums and seed the variable with NotSet. I also update the comment so it names the new default.

I don't add a mapping layer to translate between the two enums, because that would keep two meanings of "unset" alive. The OrderModel alias for QUANOTO.Platform.Reporting.OrderModel is no longer needed, so I drop it and keep the PlatformReporting alias. I still need to check that no other reference to the old enum name or the alias is left in this file. A reporting test should check that a unit with empty LineSizeData reaches the report with suction flow NotSet.